The snapshot-comparison code still builds against the EllaVanLib library and its SQLCR types. The project is moving to NetWrixLib, where the same database and SQLCR types live and where the change-type values have different names. Until this file follows that move, it does not compile against the new library. The goal is for the change-list builder to use NetWrixLib and its change-type names. Added, removed and modified objects must still be classified and counted exactly as before, so that reports and summaries do not change.

This file builds the list of changes between two snapshot files. It imports EllaVanLib, EllaVanLib.DataBase and EllaVanLib.DataBase.SQLCR, and it tags each SQLChangeElem with ChangeType.CT_ADDED, CT_REMOVED or CT_MODIFIED. Those tags are used in three places. One is the loops over leftover objects from the two temporary lists. Another is the branch where one side's line is null. The last is the final pass, which drops a modification with no details and otherwise increments sqlchanges.added, removed or modified.

In NetWrixLib the enum members are called Added, Deleted and Modified. Because of that, swapping the using directives is not enough. Every reference to the old member names has to be renamed too.

The mapping needs care. CT_REMOVED becomes Deleted, not some "Removed" member. The counter it drives is still sqlchanges.removed, so the field name and the enum name no longer match. That is fine, but it should be done on purpose.

I could add aliases or a small shim enum to keep the old names. I'd rather use the library's names directly, so the code matches the rest of the project as it moves over. The namespaces change in place, and SQLChangeElem, SQLObject and SQLChangeDetails are expected at the same paths under NetWrixLib.DataBase.SQLCR.

One side effect matters. The comparer used to sort changes orders by GUID, then by ctChangeType.ToString(), then by time. Renaming the members changes the strings being compared. Entries for the same GUID may therefore sort in a different order: "Added" < "Deleted" < "Modified", where before it was CT_ADDED < CT_MODIFIED < CT_REMOVED. I should check whether anything downstream depends on that order.

Other files in the project need the same using swap, and fully qualified EllaVanLib.CEventLog calls need it as well. The comparer also moves into the LANLANIA namespace under a new name, so wherever it is constructed needs a look. I also need to confirm that the NetWrixLib SQLChangeElem exposes WhenChanged and strObjectGuid.

A test should compare two snapshots that contain one added object, one removed object and one modified object. It should pin the counters at one each and check that the removed object carries Deleted. It should also check that a modification whose details were all omitted is dropped from the list and not counted.